The score report previews in the contact bill score form still open the old `frm_Print_Preview` window and use its `ReportViewer1` control. The rest of the application is switching to the shared preview form `frm_Repot_Print_Preview`, whose viewer is `ReportViewer_PrintPreview`. Both score reports, the single-QR detail and the date-period report, should open in that same preview window. Every screen should then give the same preview experience, and the old form can eventually be retired.

Both report routines in frm_contac_bil_score work the same way. Each builds SQL through GenerateScoreReportSql, one with a QR_ID filter and one with a date-period clause. Each fills a Telerik SqlDataSource, attaches it to a new Report_bill_score_detail, assigns that report to frm_Print_Preview.ReportViewer1 and calls ShowDialog. The same move away from frm_Print_Preview is being made in many other forms, among them the salary slip, vacation list, dealer list, gantt chart and the pipe report module. This file needs the same treatment, or it stays tied to the old form and its ReportViewer1 name. If the old form's viewer is renamed or the form is later dropped, these routines would stop compiling.

The fix is a plain swap. The local frm2 is typed and set to the default instance frm_Repot_Print_Preview, and ReportSource and RefreshReport go to ReportViewer_PrintPreview. I keep the existing `Dim frm2 = ...` style instead of rewriting it as a With block, which keeps the change small. The SQL, the data source setup and the modal ShowDialog call stay as they are. I still need to check that frm_Repot_Print_Preview exposes ReportViewer_PrintPreview as an accessible member. I also want to search the project for any remaining frm_Print_Preview references. A manual test should open both reports and confirm the new window renders data for a quoted QR_ID and for a date range.